When the retail app runs under a culture that uses a comma as the decimal separator, package weight and dimensions go into the shipment's package information with commas, such as "1,5". The carrier side probably expects dot-separated numbers. These values should come out the same on every machine, whatever its regional settings.

Where the manager builds a PackageInformation for each package, it turns package.Weight and the Height, Length and Width of package.Dimension into strings with a bare ToString(). That uses the current thread culture, so a machine set to a locale like German or French writes "2,75" where a downstream consumer probably parses "2.75". That leads to wrong weights or rejected requests that depend on the server's locale. The fix is to pass CultureInfo.InvariantCulture to those four conversions. The rest of the shape stays as it is, and so does Id.ToString(), because an identifier has no decimal separator. I'd rather not set the thread culture globally, since that would affect unrelated formatting elsewhere in the app.

The file needs System.Globalization imported if it isn't already, and that still needs a check. Other places that serialize weights or dimensions probably have the same bug and deserve a look too. A test should set CurrentCulture to a comma-decimal culture, build the package information for fractional values, and assert that all four fields use a dot with no grouping separators.